The delay between typing in the search box and the search starting is fixed at 180 ms, in both the tab search and the file-search dialog. Users want the delay they set in the Hawkeye options to apply instead, so slow or fast typists can tune when searches fire.

At present the tab view creates its `searchTriggered` DispatcherTimer in the constructor and sets a hard-coded 180 ms interval. Each keystroke stops and restarts the timer, so a search runs once typing pauses for 180 ms. The file dialog's `fileWindowSearchTriggered` has the same constant. An options value for the trigger delay probably already exists as `General.Instance.OptionTriggerDuration`, and the package now loads the stored options at startup. Nothing reads that value yet.

In the tab view I will set the interval just before `searchTriggered.Start()` rather than in the constructor. Read that way, a changed setting takes effect on the next keystroke without reopening the window, and a tab view built before the options finish loading still picks up the stored value. The dialog is short-lived, so reading the option where its timer is built should do. A test should check that the timer interval matches the configured duration after a keystroke.